The account gateway methods (GetCustomerAsync, GetCountriesAndProvincesAsync and ValidateUserLoggedAsync) store each API result in a variable named x. That name says nothing about what it holds, so the code is harder to read and review. This matters most where the result is dereferenced without a null check. I want these results to have descriptive names, in line with the same cleanup in the biometric gateway. Behaviour, requests and return values must stay exactly as they are. This is a readability fix only.

Each of the three account gateway methods calls ApiGatewayHelper.HandleHttpExceptionsAsync with a lambda that issues the request through _clientFactory and deserializes JSON. The result is assigned to x. After that, GetCustomerAsync returns x?.ToModel(). GetCountriesAndProvincesAsync returns x.Countries?.ConvertAll(...), falling back to an empty list. ValidateUserLoggedAsync checks x.Status == 'V' and x.RuleViolations.Count == 0. In every case the variable is the deserialized response object, so I am renaming it to response.

I considered a more specific name per method, such as customer or validation. In the biometric gateway I am using errorResponse for register and remove, because there a non-null body means failure and the name should say so. In these account methods the body is the normal payload, so response is accurate and consistent. It also keeps the existing comments true: they talk about "a null response object" and "a null RuleViolations list".

I am deliberately not touching semantics here. GetCountriesAndProvincesAsync will still throw if the response itself is null. ValidateUserLoggedAsync will still throw if RuleViolations is null. GetCustomerAsync keeps its null-conditional. Changing any of that would be a separate decision. The rename is local to each method body, so nothing outside these methods needs to change.

Existing tests should pass unchanged, and that is the main check. Any tests covering the mapped customer model, the empty-list fallback for null countries, and the 'V' plus zero-violations login check should keep covering that behaviour.